The item classes (missile, mine, nitro, shield, trap and the others) test and assign their lifecycle state as bare integers: 1 for pickable, 3 for usable, 4 for running, 5 for finished. Anyone reading use(), fixedUpdate(), canBeUsed() or canBePicked() has to remember what each number means, and a typo would slip by unnoticed. I want every item to express these states by name so the lifecycle reads clearly and stays consistent across all item types. Behaviour must not change.

Right now this missile item, like its siblings, compares _state against literal numbers. canBeUsed() returns true when the state is 3 and canBePicked() when it is 1. use() moves from 3 to 4 when a previous car exists, and to 5 when getPreviousCar() returns null because the user is leading. fixedUpdate() returns early unless the state is 4, and moves to 5 once _timer runs out. The aiming code branches on 3 and 4 as well. Nothing in the code says what these numbers mean. The same encoding is repeated in every item class, so the meaning lives only in people's heads.

I'll replace each literal with a named state: STATE_IDLE for 1, STATE_PREPARED for 3, STATE_ACTIVE for 4, STATE_DEATH for 5. Putting them on the shared base so every subclass uses the same names is better than adding per-class constants or an enum. An enum would mean retyping _state and touching every comparison and the base logic. Integer constants keep the field type and the values as they are, so this is a rename only. I'll check that the base defines the values exactly as 1, 3, 4 and 5. The other states, probably 0 and 2, need a look too, in case they deserve names. The same substitution goes into the mine, nitro, shield, trap and other item classes in the same pass, so no file is left half-converted.

Behaviour should be identical. A test should pin down the lifecycle transitions: usable only when prepared, pickable only when idle. Use with no car ahead should go straight to death and still return true. The active-state timer should end in death.